When a work task's completion or review is submitted, the reviewer saved as Works_audit can be the wrong person. The form takes the reviewer from the shared SessionUser.user_id at submit time. Anything else that writes that shared value while the form is open, such as another window or the user-picker dialog, silently changes who the task goes to. The task should keep the reviewer it was loaded with unless the user explicitly picks someone else with the reviewer button in this form. The same problem exists in the sibling task form.

Right now the load code reads Works_audit from the task row, parses it, and stores it in the global SessionUser.user_id. btOK_Click later saves Works_audit from that same global, and btn_fz opens WinAddUser, which reports its choice through SessionUser as well. The saved reviewer is therefore whatever the global holds at the moment of submit. This form's value is correct only if nothing else has touched SessionUser between load and submit. Since SessionUser is shared state, probably used by the login and by other screens that also open WinAddUser, that cannot be relied on.

My fix is a private auditId field on the form. Load sets it from Works_audit, and btOK_Click saves auditId instead of the global. I still need WinAddUser's behaviour, and that dialog talks through SessionUser. So btn_fz sets SessionUser.user_id to auditId just before ShowDialog and reads it back into auditId afterwards. The dialog then starts from this form's reviewer and hands back the user's choice. Rewriting WinAddUser to return a result would be cleaner, but it has other callers and is a larger change. The load still sets the global too, in case other code reads it. The sibling form has the same load, submit and btn_fz pattern and needs identical treatment.

Edge case: if the dialog is cancelled, auditId is probably unchanged, because I put the original value into the global beforehand. Whether cancelling really leaves the global alone still needs a check in WinAddUser. A test should load a task, change SessionUser.user_id from outside the form, submit, and confirm that Works_audit still holds the loaded reviewer. A second test should pick a user through btn_fz and confirm that user's id is the one saved.